The detonator's win/lose result is inverted. When the bomb detonates, the callback reports a win, and when power is cut before detonation it reports a loss. Defusing a bomb by cutting its power should count as a win and detonation as a loss, otherwise scoring is wrong.

WaitUntilDisarmedOrDetonatedCr first waits until the detonator is powered. It then loops until either Detonated is true or Powered is false, and afterwards calls winLoseAction with Win if Detonated and Lose otherwise. Its doc comment states that same rule, so the comment and the code agree with each other, but they give the game logic backwards. The fix is to swap the two outcomes in that final call and rewrite the summary to match. Anything that currently compensates for the inverted result, such as callers that read Win as "blew up", probably needs a look.

In the existing detonator test, I'll register a callback with WaitUntilDisarmedOrDetonated right after board.Activate() and collect results in a list. The power/trigger loop ends without a detonation, so exactly one Win should be recorded at that point. Then I register again, restore power, and run the host for 0.5 s, which detonates. The list should then read Win followed by Lose. That checks both branches and checks that each wait reports only once.